When a saved Facebook login is present and its automatic login attempt is cancelled, opening the register page and then going back to login fails, because the panel animators are never set up. Switching between the login and register panels should work whichever startup path runs.

At present `registerAnimator` and `loginAnimator` are assigned only in the else branch of the startup logic, right before `ShowLogin` is scheduled through `TimeManager.WaitAndExecute(2.5f, ...)`. When the other branch runs, which is probably the one taken when saved credentials such as a Facebook marker trigger an automatic login, the fields stay null. If that attempt is then cancelled, `LoadRegisterPage` or `BackToLogin` probably dereferences a null animator.

The animators depend only on the panels and not on the login state, so I fetch them once in `Start` from `RegisterPanel` and `LoginPanel`. That is better than copying the lookups into the other branch, because any later path also gets them for free. I still need to check that nothing reads these fields before `Start` runs. The test stores "FB" as the password, restarts, taps `Loader.LoadRegisterPage` and then `Loader.BackToLogin` with waits in between, and asserts that no exceptions occur.